When the RibType value on the default shape line values model changes, the view model does not raise a property-change notification for RibType. Anything bound to it keeps showing the stale value. It should refresh like the other mapped properties do.

OnDefaultShapeLineValuesChanged switches on the DefaultShapeLineValuesProperties value in the event args. For each case it calls OnPropertyChanged with the matching view model property, for example MultiStepWideningFillingUnionKeyOrId. The doc comment says outright that RibType has no case, so its bindings are never refreshed from model changes, although ItemChanged still fires for it. So the enum member exists and the view model exposes a RibType property, but the switch simply leaves it out.

The fix that fits the existing pattern is one more case that raises OnPropertyChanged(() => RibType). A catch-all that refreshes every property would be heavier and would break the one-to-one mapping the method uses. The comment's caveat no longer holds once the case exists, so I trim it to the plain description. Whatever follows the switch, probably the ItemChanged raise, stays as it is. A test should change RibType on the model and check that a RibType property-changed notification is raised, and that the other properties still notify as before.